The empty data container this describer produces presets three slots keyed as predefined item, custom item and user name. Those keys no longer match the value, description and guid keys the rest of the workflow now uses, so a freshly created container does not line up with what consumers expect. The empty container should carry the value, description and guid slots instead.

Right now GetEmptyDataContainerVariable fills Values with null entries under KeyTypes.PredefinedItem, KeyTypes.CustomItem and KeyTypes.UserName. Other code is moving to a common key set. The list document model now checks for a Dsc key with a Text value, a Value key with a Text value, and a Guid key with a Guid value. Several single-slot describers are switching from keys such as Computed, PhotoData or SignatureData to KeyTypes.Value. This describer probably feeds that list model, so its empty container has to offer the same three keys: Value, Dsc and Guid. Renaming only the slots keeps the container's shape and keeps null as the placeholder. The doc comment needs the same update so it names the new keys.

Each entry is set through the indexer, so a repeated key would silently replace the earlier entry rather than throw. The three new keys must therefore stay distinct. A test should check that the empty container holds exactly Value, Dsc and Guid, all null.

I also add aliases for VisibleCondition and CategoryFilter that point at ValvaRex.Enums.Model.ModelVariable. Those names are probably ambiguous once the surrounding namespaces change, and the aliases settle which type is meant without touching their uses in the class.